The range parameters of the clamping helper in MediaVideoSettings are named `en` and `cok`. Those are fragments of Turkish words and give no clear sense of which one is the lower bound and which is the upper. They should be renamed so each bound reads unambiguously, with no change in behaviour.

Sinirla takes a value, two bounds and a fallback. If the value is finite it clamps it with Math.Clamp. NaN and infinities get the field default instead of a range edge. The logic is fine, but the bound parameters are called `en` and `cok`. On their own those are truncated words: "en" means "most" and "çok" means "much". A reader has to check the Math.Clamp call order to work out that the first is the minimum and the second the maximum. I'll rename them to `enAz` and `enCok` ("at least" / "at most"), which pair naturally and stay in the file's Turkish naming style alongside `varsayilan`.

This is purely a rename of private parameters on a static helper. Callers pass the arguments positionally, probably, so nothing else should need to change, though a quick search for named-argument uses is worth doing. Behaviour is identical. Existing tests, if any, that cover clamping, the NaN/infinity fallback and the edge values should keep passing unchanged.